The serial communications class sometimes reports a communication error or timeout when the unit has not actually sent one. It looks at the first byte of the receive data before a full response has arrived, or while leftover data from an earlier exchange is still counted. Error and timeout notices should fire only for genuine complete replies.

When a message is sent, the code clears the receive buffer with ClearBuffers(false, true) and then writes _bytTxMessage to the port. _intRxLength is not reset, so a stale receive length from the previous exchange can probably carry over into the next response. In the receive handling, the check for COMMANDS.COM_ERR or COMMANDS.TIME_OUT reads only bytData[(int) COMMANDS.NONE]. That is the first byte. If a partial reply arrives and its first byte happens to match one of those codes, ErrorReceived fires with the "Communications:ErrorOccurred" or "Communications:TimeoutOccurred" string, even though the rest of the reply has not arrived.

I plan to reset _intRxLength to 0 right after clearing the buffers and before the write. I also want both error branches to require _intOffset == bytData.Length, so the first byte is read as an error code only when the buffer is completely filled. I am choosing this over adding a separate flag because _intOffset already tracks how much has been received. I still need to confirm that _intOffset equals bytData.Length once a reply is complete. A test should feed a reply in fragments whose first byte equals COM_ERR and check that ErrorReceived does not fire until the reply is complete. It should also check that a genuine complete error reply still raises the event.